The server setup actions that query the parameter groups system table still refer to its fields by old, inconsistent names: Id, SlavePK, MasterPK in one place and MasterGroup, SlaveGroup, GroupType, MasterId in others. The field naming has been unified to PK, MasterGroupID, SlaveGroupID and Type. Until every action uses the unified names, the setup code does not line up with the field definitions, and the queries that find kind 5 link groups and their masters cannot be built. Each query should keep selecting, filtering and joining exactly as it does now.

This action builds two selects over SystemTables.ServiceParameterGroups. The first takes kind 5 groups that have a non-empty table name and whose slave group is the characteristic objects group, charClassGroup.Key.Id. It reads the group id, the TableName and a MasterTableName column. The second lists candidate masters of kind 1 or 3, aliasing the group id as "MasterPK" and the table name as "MasterTableName". An inner join matches MasterPK to the first query's master group column, so a link group whose master is not of kind 1 or 3 is dropped. All of this references ParameterGroups.Id, ParameterGroups.SlavePK and ParameterGroups.MasterPK, which no longer fit the unified field naming used across the other actions.

The fix is a plain rename. Id becomes PK, SlavePK becomes SlaveGroupID, and the MasterPK field in the join condition becomes MasterGroupID. The string alias "MasterPK" stays as it is. It is only a column alias that the outer join compares against, not a field constant, so renaming it would gain nothing and could be confused with the old field name. KindId, TableName and the kind values 1, 3 and 5 stay untouched. The field order stays Id/PK, then TableName, then MasterTableName, because the reader below reads columns by position.

The other actions need the same treatment. MasterGroup, SlaveGroup, GroupType, ParameterGroupType and MasterId on ParameterGroups move to the new names, and the link field constants move to MasterID and SlaveID. A project-wide search for the old names should find any remaining uses. A test should run this action against a setup database and check that it returns the same (PK, TableName, MasterTableName) rows as before, including dropping a kind 5 group whose master has another kind.